The IAP wrapper does its own bookkeeping around billing: every init and shutdown bumps a session counter, and every products request and purchase goes through an anonymous delegate that carries that counter into the answer handlers. This makes a small class harder to read and step through. The wanted result is plainer plumbing: billing requests take the answer handlers directly, and the handlers take only what billing supplies, with no session tracking kept in the class. The normal flow of loading products and buying must behave as before.

Today `InitIAP` and `ShutdownIAP` both increment `_session`. `InitIAP` and the purchase path copy it into a local and pass `Billing.RequestProducts` and `Billing.Purchase` a delegate that forwards to `OnProducts(session, products)` or `OnPurchase(session, id, paid)`. Each handler returns early when the captured value differs from `_session`. `OnPurchase` also returns early when `GameManager.Instance` is null, because that check shares the same `if`. I want the handlers to match the billing callback signatures, so `OnProducts` takes only the product list and `OnPurchase` takes the SKU and the paid flag. Both can then be passed as method groups.

The wrappers exist only to carry the counter, so I remove the counter, its increments, the captured locals and the comparisons together. Leaving any one of them would be dead code. Keeping the counter while dropping the wrappers does not work, because nothing would carry the old value into the handler.

Two things need a careful look. First, with the comparison gone, an answer that arrives after `ShutdownIAP` or a re-init is no longer filtered. `OnProducts` clears and refills `_products` whenever it runs. Second, the `GameManager.Instance` null check leaves with the combined condition, so I still need to check how the rest of `OnPurchase` uses `GameManager`. A test should pin the ordinary path. After `InitIAP`, a products answer fills `_products`. A refused purchase logs "IAP: purchase refused: " with the SKU, and a paid purchase goes on to the handling that follows.